The serial-mode enums for stop bits, parity and flow control have member names that end in their numeric value, and for stop bits the names are simply wrong: the member that reads as "no stop bits" means one stop bit, and the one that reads as "one" means one and a half. Every caller needs a comment to avoid misreading them. The names should say what each setting means, while the native numbers and the serialized settings format stay exactly as they are.

The enums in CDeviceMode carry values taken from the Win32 DCB. The StopBits members are None0, One1 and Two2, and the comment in ToStopBits already has to explain that None0 is one stop bit and One1 is one and a half. Parities (None0 through Space4) and FlowCtrls (None0 through Both3) are not misleading, but the number suffixes add noise and do not match DataBits, which already uses plain names. Anyone writing a new mapping has to trust a comment over the identifier. I do not want to renumber anything, because the numbers cross into native code and appear in the serialized string. I also do not want to keep the names and add more comments, because the misreading happens at call sites. So I rename the members to StopBits One/OnePointFive/Two, Parities None/Odd/Even/Mark/Space and FlowCtrls None/Hardware/Software/Both, and leave every value as it is.

Because the values stay the same, the behaviour does not change. ToParity, ToStopBits and ToHandshake map the same inputs to the same results and keep the same defaults. The CoreNET getters and setters need the new names, and so do the defaults in the settings class, which become One, None and None. The ToStopBits comment should describe the numbers directly. Other references to the old names probably still need a search. Tests should check that each enum member keeps its numeric value and that every member maps to the same System.IO.Ports value as before. They should also check that a default settings object still serializes to "…;8;0;0;0" and that the stop-bits setter still leaves the native setting unchanged for StopBits.None.